The Reports menu in the main window offers only General reports, even though Fuel and Compare fuel expense reports are expected to be installed. Users who need fuel reports cannot open them from the menu. Both fuel categories should appear under Reports, after General.

Today the main-window test pins the Reports drop-down to a single entry, mnuCommonReports, because General is the only category with installed reports and the other categories are removed. Once the Fuel and Compare fuel expense plug-ins are installed, the menu should keep their categories, mnuFuelReport and mnuCompareFuelReport, after General. The test's comment and expected list then have to change to that three-item order. I keep the checks on the first item: it stays available, and its text stays the untranslated key frmMain_mnuCommonReports.

The main work is outside this test. The plug-ins have to be built and installed where the menu code looks for them, and their calls into the loader's refuel jobs need a look. A separate fixture covers the reports themselves on two days of data: it loads each plug-in by name, makes its XML file, loads it into the report and exports it. The menu test only needs to pin down which categories remain and in what order.